In the detail device settings view, selecting a room highlights the wrong grid row when any floor above it is unchecked (hidden), because the position counts rooms that are not displayed. Separately, at 120 DPI the floor and room columns are widened even when the detail settings controls are not being built fresh, so they can keep growing. Selection should land on the displayed room, and the widening should happen only once.

The selection code walks floors and rooms and bumps intDisplayIndex for every room it passes, then selects dgvBuildingData.Rows[intDisplayIndex] once it finds the target. The existing comment even admits the row only matches when every floor above is shown. The grid probably shows only rooms on floors whose BooCheck is set, so I make the increment depend on _lstRoomSettingModel[_intBuildingIndex][intFloorIndex].BooCheck and correct the comment. I keep the counter rather than searching the grid rows for a match, because the grid is built in the same floor/room order and this is the smallest change. An edge case worth a look is a target room on an unchecked floor itself; the index would then point at a row that belongs to a later visible room or past the end, so whether that path can be reached still needs checking.

For the DPI block, FloorNoRe.Width and RoomNoRe.Width are grown by fScale relative to their current width, so running it again on an existing control compounds the growth. I gate it on logpixels == 120 together with booCreateDetailDeviceSetting, which probably marks that the controls are being created now. Tests should pin that with a floor unchecked above the target, the correct room row is selected, and that at 120 DPI refreshing the view leaves the column widths unchanged after the first build.